Importing inventory balance adjustments from a file doesn't handle lot-tracked items correctly. When a file row names a lot, the count for that lot should be imported and, if the import template's Inventory/Post option is on, posted so that on-hand actually changes. A row naming a lot the warehouse has never held should be refused with a clear "Lot/Serial number not found." error, and it must not stop the other rows. This matters because physical counts for lot-tracked stock are taken per lot, and an unknown lot should surface as an error instead of vanishing or creating phantom stock.

The balance-adjustment import maps file columns onto tbINVTransaction and tbINVTransactionDetail fields such as Warehouse, ProductID, PhysicalCount and ValueDiscrepancy. Templates live in tbImport with a DocumentID of 'balanceadj', and options sit in tbImportTemplateOptions. I need LotNumber on the detail to take part in lookup. A lot the warehouse already holds should resolve to that lot's balance and get the physical count. A lot it never held should produce a per-row error and leave the rest of the file alone. I also need the template's Inventory/Post option to cause the import to post the adjustment rather than leave it as a draft. The import path and Interop.NewImportInventoryBalanceAdjustments probably need reworking for both, and I still have to check how lot resolution is done elsewhere so the error text matches the existing "Lot/Serial number not found." message.

I would rather reject an unknown lot than create it. A balance adjustment is a recount of stock that is supposed to be there, and it carries no cost basis for a new lot. Refusing the row keeps the lot history honest. Rows have to be independent, so one bad lot must not roll back the good row.

The test uses the existing helpers. It creates a lot-tracked product and receives 10 into LOT-B. It builds a template with Post set to True and maps five columns. It writes a CSV with one row for LOT-B counting 7 and one row for NOLOT counting 3. The assertions are that the first row's error slot is null, that the second row's error list holds a Hashtable whose "Error" reads "Lot/Serial number not found.", and that OnHand is 7. That last check proves the count was posted, not just imported, and that the NOLOT row added nothing. The template ID is made unique with a GUID fragment so it doesn't collide across runs.